When the QR-code scan view closes after a successful scan that opens the scene editor or the picture import view, the webcam keeps running. Reopening the scanner also does not reinitialize the camera properly. The camera should be released on close and come back cleanly when the scanner is reopened.

In QuickMarkView, the two scan-result branches load a texture and hand it to either the editor view's InitScenePic or ImportFCLPicView.SetTexture. Both then call UIMgr.Instance.Close("QuickMarkView") and break. Nothing stops m_webCameraTexture along the way, so the device probably stays active after the view is gone. The camera-setup coroutine requests WebCam authorization and enumerates WebCamTexture.devices, but it never clears isInit. If that flag is still set from an earlier session, setup probably treats the camera as already initialized when the view opens again.

I'll stop m_webCameraTexture, with a null check, right before each Close call, so the release happens in the view itself. Inside the coroutine, once authorization is granted, I'll reset isInit to false before reading devices. That way each open starts from a clean state. I still need to check whether other close paths, such as a cancel button, also leave the camera running.

A test should close the view through both branches and confirm the camera is no longer playing. It should then reopen the view and confirm a fresh init runs.